The rectangle type has a property named `Bottom2` for `Y + H`. That name is confusing. Its doc comment says the value is the top edge in PDF space and the bottom edge in view space, so "Bottom2" misleads anyone reading hit-testing, line grouping or bookmark code. Please give it a name that says what it is, the larger Y coordinate, without changing any behaviour. It is used across text, bookmarks, OCR, geometry and tests, and every use should follow the new name.

`RectD` already has `Bottom` as an alias for `Y`, plus a separate `Bottom2` meaning `Y + H`. In this text class, the nearest-box search, the second box-scoring loop and `SameLine` all use `Bottom2` as the upper end of a box's vertical span. Callers in PDF space read it as a top edge, and callers in view space read it as a bottom edge, so any name built on "top" or "bottom" is wrong for half of them. `MaxY` fits both, because it only claims to be the larger Y value, and it sits well next to `X`, `Y` and `Right`. I'm keeping `Bottom` as it is and not renaming it to `MinY`, so the change stays a plain rename.

This is purely mechanical. The vertical-distance formulas, the weight of 4 in the first search, and the 50% overlap rule in `SameLine` all stay the same. Every other reference has to move in the same step or the build breaks: `Union`, `Intersect`, `Intersects` and `Contains` in `RectD`, `ToDisplay` and `ToPage` in the geometry class, the bookmark top tracking, highlight ordering and bookmark `Y`, the OCR baseline, and the annotation test. I'll search the project for any leftover `Bottom2` uses. No new test is needed. The existing tests, such as the highlight rect assertion, should pass unchanged once they use the new name.